The shared library's enums have been renamed: column types, database driver types, accessibility values and log subjects. This translation import code still uses the old names, so it no longer builds. It also still imports a namespace it should no longer depend on. Please bring the file in line with the current names without changing what it does. The temp tables must keep their column widths and Unicode text columns. SQL Server must keep its own SQL. Texts with customer accessibility must still go to CUSTOMER_TRANSLATION, and failures must still be logged under a fitting subject.

Right now this file refers to enum members that the updated library probably no longer has under those names. These are `AlfaDbColumnType.NVarchar` and `Varchar`, `AlfaDbDriverType.SQLServer`, `AlfaAccessibility.Customer` and `LogSubjects.Export`. The file also has a `using CyriZa;` that it should no longer depend on. The logic itself is fine. It builds a temp table of originals, fills translations from the instance vocabulary, and inserts or renews rows with reserved instance ids. It branches on the driver because SQL Server uses `SELECT ... INTO`, `TOP 1` and `ROW_NUMBER`, while the other driver uses `CREATE TABLE ... AS`. So this is a mechanical rename, and the only risk is mapping a name to the wrong member.

The column-type mapping needs the most care. ORIGINAL, TRANSLATION and SOURCE are declared as NVarchar so they can hold non-ASCII text, and they have to become `UnicodeString` with the same widths of 2000, 2000 and 128. If I mapped them to plain `String`, the table would still be created, but text could quietly be lost on some databases. ACCESSIBILITY with width 32 and HASHED_ID with width 40 were Varchar, so they become `String`. HASHED_ID keeps its non-nullable flag because the renew matching joins on it. `Bool` for AUTOMATED_TRANSLATION keeps its name. The sibling files use `String`, `Integer` and `Bool` in the same way, which supports this reading.

The driver check is repeated many times: in the SELECT INTO and CREATE TABLE AS building, in the vocabulary lookup updates, in the ROW_NUMBER-based insert, in the renew captures and updates, and in the final automated insert. Every `SQLServer` becomes `SqlServer`. Other files used `Sql` and `MsSql` for the same idea, and they are moving to `SqlServer` too, so one name now covers all of them. I replace each comparison in place and keep `==` and `!=` exactly as they are, so the clause order for each driver stays as it is. I don't pull the checks into a helper. That would be a refactor on top of a rename, and it would make the rename harder to review.

Accessibility matters for behaviour. The check `!bIsExpand && accesibility == X` decides whether writes go to CUSTOMER_TRANSLATION or to TRANSLATION. I am mapping `Customer` to `Public`, and I still need to confirm that `Public` is the member now used for customer-facing texts. If it is the wrong member, the code builds fine but sends customer texts to the wrong column. That failure is silent, so I want to check the enum definition and its callers before settling on it.

For logging, the catch block used `LogSubjects.Export`. The closest current subject for this import path is probably `Import`. The sibling files make similar choices, moving to `Model`, `Core`, `Error` and `Database`. Only the subject changes; the message, the exception and the false flag stay as they are, and the exception is still rethrown. I also drop `using CyriZa;`. First I need to check that no remaining identifier in the file resolves through that namespace.

For tests, the generated CREATE TABLE statement should show Unicode types for the three text columns and the widths 2000, 2000, 128, 32 and 40. Per driver, the temp-table creation should produce `SELECT ... INTO` on SQL Server and `CREATE TABLE ... AS` elsewhere. The translation field name should come out as CUSTOMER_TRANSLATION only when not expanding and accessibility is the customer value, and as TRANSLATION in every other case.